Under Mono, the calibration and wizard child windows such as CMCalibration10 do not show up properly inside the main MDI window. The current workaround guards against a re-raised Load event but does not get the form displayed as a child. These forms should appear as proper MDI children on Mono, as they do elsewhere.

Right now CMCalibration10_Load sets Me.MdiParent = MainMDI. Under Mono that assignment raises Load a second time, so the handler opens with a guard that exits at once when MdiParent is already set. That stops the recursion, but the form still isn't reliably shown as a child. Mono seems to treat a form as an MDI child only if it already is one when its window handle is created. By the time Load runs, that handle probably exists already, so the assignment comes too late no matter how I guard the re-entry.

I'll add a constructor that calls InitializeComponent and then sets MdiParent to MainMDI, before any handle exists. The guard in Load then has no purpose, so I'll drop it. I'll keep the assignment in Load, because it should now find the parent already set and leave it alone. The same pattern applies to the other wizard forms (CMCalibration8, 9 and 11, AvTime4, ModeSelect1 and so on), so they all get the same treatment. One thing still needs a look: whatever else in Load depends on the parent still runs only once, so the positioning code must still be correct on that single pass.

A test should check four things on Mono: each form opens inside MainMDI, Load runs exactly once, the form is positioned correctly for both WizardFlag states, and Enter and Esc still act on the visible buttons.